The position-editing code in the documents module is full of casts that add nothing: interface casts on members that already have the right type, int casts on values that are already ints, and wrapper casts around enum comparisons. This makes it hard to read. It should behave exactly as before but read plainly.

When a position is loaded into the form, `ucArtikelDruckParameter.Flags` is read through `((IPosition)pos).ArtikelDruckAnsicht`. `ucTeilsummenzugehörigkeit.Flags` gets `(int)pos.TeilsummenZugehörigkeit`. The check for `KalkulationsArt.PosRabattAufVK1` wraps both sides in `(EnumWrapper)` before comparing. `ArtikelDruckAnsicht` is probably reachable on `pos` directly, and `TeilsummenZugehörigkeit` is probably already an int. If so, those casts are noise. I drop the interface cast and the redundant int cast, but keep the int cast on `ArtikelDruckAnsicht` because `Flags` needs an int. The same cleanup goes through the neighbouring files: serial numbers, position base, and the demand list.

The risky spot is the `EnumWrapper` comparison. A plain `==` on `KalkulationsArt` must mean the same thing as the wrapped comparison. If `EnumWrapper` defines value equality, the two forms match. If the wrapped form was somehow comparing references, the result could change. I still need to check `EnumWrapper`'s `==` before relying on this. The compiler will catch it if `TeilsummenZugehörigkeit` is not int-compatible. A test should confirm that loading a position sets both `Flags` values as before. It should also check that the VK1 discount check returns true only for that calculation type and false when `KalkulationsSchema` is null.